When a rally's joined marches include none of its leader's marches, the rally fails to open properly from its row on the alliance war page. The expected behavior is that the rally page still opens and shows the joined marches, with the first joined march in the first slot. No exceptions should be raised.

In BattleMassDataMgr, the message is built by copying the marches into massMarch and looking for the leader's march. If that march is found, it is removed from the list. After that, leaderMarchInfo is inserted at index 0 in every case. So when no march belongs to the leader, a null lands in the first slot. The class comment even records this ("or null if it is missing"). The rally page then presumably reads massMarch[0] and breaks on the null, which is probably where the failure comes from.

I could make each consumer check for a null first slot. It is cleaner to stop producing the null at all: insert the leader's march at index 0 only when it was found, and otherwise keep the server's order. Both the class comment and the reorder comment need updating to match. The test uses Dara's rally 8002, which only Cato has joined. It should open that rally from the war page's Mass grid and assert that the first item's Lbl_name ends with "Cato". It should also check that no exceptions occurred, then return to the city.